Calendar sync mishandles alarm reminders. A VALARM trigger is only understood in the "-PT15M" minutes form. An hour-based reminder such as "-PT1H" is read as the wrong length. Day or week reminders such as "-P1D" or "-P1W" are rejected outright. Clients send all of these forms, so posted events lose their reminders or fail to sync. Any standard "time before start" trigger should be stored and returned with the correct length.

Right now the VALARM handling in Calendar_NET takes the TRIGGER value and cuts off the first three characters and the last one. It converts what remains to an int and multiplies by 60 to get `_valarmSeconds`. That only works when the value is exactly "-PT<n>M". For "-PT1H" it reads "1" and yields 60 seconds instead of 3600, a silent error. For "-P1D" or "-P1W" the substring is empty, so `Convert.ToInt32` throws. The cause is that the code treats an iCalendar duration as a fixed-shape string instead of parsing it as a duration.

Writing my own parser for the duration grammar would be more code than needed. `XmlConvert.ToTimeSpan` already parses ISO 8601 durations, including the leading minus, and gives back a signed TimeSpan. I negate its total seconds to keep the existing meaning of "seconds before start". The one gap is weeks, which xsd:duration does not accept. I rewrite any "<n>W" into "<n*7>D" with a regex first. Other TRIGGER shapes, such as absolute date-times or positive offsets, still need a look.

The sync test should post events with "-PT1H", "-P1D" and "-P1W" alarms. It should check that the GET body carries them back as -PT60M, -PT1440M and -PT10080M. That output form probably comes from the serializer writing whole minutes.